The character list tests cover many tile behaviours, but nothing checks how a tile handles heart drama. Add coverage for a character whose sync group has heart points. Its tile should show the heart level and the progress percentage toward the next level. Tapping the tile and confirming the prompt should play that character's drama line by line until it closes. This guards affection progress and story playback against regressions.

The test class already has helpers such as OpenList and Overlay, and other tests build tiles from list.DummyBox. I can instantiate a tile the same way, activate it, and call SetInfo with character 1's define from AS_CharacterTable. Heart state lives in g.charHeartList, indexed by sync group. Level 2 needs 30 and level 3 needs 60, so 40 should show level "2" and "33%" progress, which is (40−30)/(60−30) rounded down. I read those values from the Info_Heart overlay's tk2dTextMesh and its HeartPresent child. The drama data is probably loaded asynchronously. Before opening the list I touch MS_DramaTableClass.Instance and wait with Engine.RunUntil until MS_CharDramaTable.Instance.loaded is true. Otherwise the tile may render before the heart or drama data exists.

For the tap, I call ButtonClick, confirm through AS_MessageDialogClass.instance.YesButton, and let two frames run so the drama object can spawn. The test should pin each line's text ("Line 1", then "Line 2") in the Text child's TextMesh before and after the first NextButton. It should also check that a final NextButton tears the drama down, so MS_DramaClass.instance becomes null. Those line strings come from whatever drama fixture backs character 1 in the test data. That fixture still needs a look to confirm it has exactly these two lines. No production code should need changing if the behaviour already works.